When hints or code completion are turned off in one code editor and another editor is opened later, re-enabling them can leave them stuck off, because the "default" delays the editor remembers are no longer the library's real defaults. Re-enabling should always restore the library's original hint and completion delays.

When the edit control is initialized, the editor stores SyntaxConsts.DefaultHintDelay and SyntaxConsts.DefaultCompletionDelay in defaultHintDelay and defaultCompletionDelay so that UpdateOptions can restore them after pushing the delays to Int32.MaxValue. This read happens per instance, at initialization time. If the value UpdateOptions changes is this shared static state (it probably is, but I need to check how UpdateOptions writes the delays), then an editor created while another one has hints disabled captures Int32.MaxValue as its "default", and restoring later does nothing.

I want the true library values captured once, before any editor can change them. Static readonly fields initialized from SyntaxConsts do this: the type initializer runs before these fields are first read, so before this class's UpdateOptions can touch anything. I keep the per-instance fields and just feed them from the statics, so UpdateOptions needs no change. One edge case remains: if other code changes SyntaxConsts before this type is first used, the wrong values would still be captured, so that needs a look. A test should disable hints in one editor, open a second, re-enable hints there, and check that both delays match the library defaults again.